Several internal node classes expose their wrapped XML element under numbered names such as Element5, Element7 and Element2, and ShapeNode has one called Attribute2. These names say nothing about their role and are inconsistent across classes, so reading the template rewriting code is harder. Each should carry a plain, descriptive name.

In this file, the removal loop reads entry.Element5.Parent before detaching the element, so the container count can be rewritten later. The copy loop clones source.Element5, attaches the clone to the same parent and records that parent in changedContainers. The field is declared on IndexEntry as Element5. Other classes hold the same kind of field: the segment entry reference has Element7 and ShapeNode has Element2. Nothing in the numbers means anything. I'm renaming all three to Element, since each is a one-to-one wrapper around its XElement. ShapeNode's Attribute2 becomes TagAttribute, because its constructor comment says it holds the first picture element's tag attribute.

This is a pure rename. Behaviour stays the same, including reading the parent before Remove. Every use site has to change along with the declarations: PartRewriter, the segment code that removes, clones and relabels references, and DocumentPartWriter's ValueBinding construction. The compiler will catch any I miss. Existing tests should pass unchanged. I still need to check whether reflection or serialization anywhere depends on the old field names.